The database checker gives wrong results and leaks connections. Two consistency checks in its SQL scripts count the wrong rows. One joins the worker state table to itself instead of to the config workers. The other matches power-management entries on their own id rather than on their worker id. So a healthy site can be reported as inconsistent, or a real problem can be missed. Also, when running a script or reading the schema version fails, the SQL connection stays open. The checks should count only truly mismatched workers, and no connection should stay open after an error.

Each DBChecker method opens its own SqlConnection. In the script-running method, conn is declared inside the try block, so the catch that traces "DBChecker -> " plus the message and returns null cannot reach it. Any failure after the connection opens leaves it open until the garbage collector gets to it. A checker that runs many scripts or retries could use up the pool this way. The two GetSchemaVersion catch blocks also log and return null or the current value without closing anything.

For the first method I will move the declaration above the try, start conn as null, and close it in the catch only when it is not null. That covers the case where the SqlConnection constructor itself throws on a bad connection string. In the GetSchemaVersion methods, conn is probably already declared before the try, so I only add conn.Close() to the catch. I still need to check where conn is assigned in those methods. A using block or a finally would be tidier. But these methods already keep all error handling in their catch blocks, so I am staying with that pattern to keep the change small. Closing an already-closed SqlConnection does no harm.

The SQL problems are worse. In the worker and hypervisor-connection check, the inner join to chb_State.Workers uses "on SW.Uid = SW.Uid". That is always true, so every config worker is paired with every state worker. Whenever the state table has more than one row, @n is multiplied and the check reports problems that are not there. The join should be "on CW.Uid = SW.Uid". In the power-management check, the join to chb_State.Workers uses PMA.Uid. That is the power-management row's own id, not the worker it belongs to. So SW.PowerState = @PSUnmanaged is tested against an unrelated worker, or against none at all. The join next to it already uses PMA.WorkerUid for chb_Config.Workers, so the state join should use PMA.WorkerUid too.

Both queries appear twice: once in the plain script and again in a deeper-indented copy further down, probably the branch chosen by the version check. I have to fix all four places the same way, or the result will depend on which script is chosen. I should also search the rest of the scripts for other self-joins of this kind.

A test should seed a few config and state workers where only one worker has no hypervisor connection, and check that the first check counts exactly that one and not a product of the row counts. Another fixture should hold a power-management row whose Uid differs from its WorkerUid, with the worker unmanaged, and check that it is counted. On the connection side, a test should force a failure after the open and check that the connection ends up closed.